When a song starts playing with scheduled playback, the intro and body audio sources are supposed to be unmuted right when their scheduled start arrives. Right now that never happens: the sources stay muted, so the song is silent even though playback is scheduled. The fix should make the intro and body actually become audible at their scheduled times, both when the intro plays and when the body starts directly.

In the start-playback path, ScheduledUnmute is called on audioSourceIntro and then audioSourceBody when there is an intro and it is not skipped. Otherwise it is called on audioSourceBody alone before PlayScheduled. ScheduledUnmute is probably an IEnumerator meant to wait until the scheduled DSP time and then clear the mute. Calling an iterator method directly in Unity only builds the enumerator and never runs any of its body, so the wait and the unmute never happen. That explains why the sources stay muted. The right fix is to wrap each of the three calls in StartCoroutine so Unity drives the iterator each frame. Turning ScheduledUnmute into a synchronous method would unmute too early, before the scheduled start, which defeats the point.

I still need to check whether ScheduledUnmute reads bodyScheduledDSPTime. In the intro branch, the body coroutine is started after that field is assigned, which is fine. In the else branch, it is also assigned before the call. Any other call sites of ScheduledUnmute in the project probably have the same bug and need a look. A test should confirm that each source stays muted until around its scheduled DSP time and is unmuted afterwards. It should do this both with an intro, where the body unmutes near the end of the intro, and without one.